Opening an exam capture screen crashes when the vacancy lookup or the candidate's personal-information lookup comes back empty, because the read-only check assumes both have a row. The screen should still open in that case. The lock should be decided by whatever data is actually present.

Right now the presenter sets Calculated_Times from dtExam. It then computes blnLocked as a chain of ORs. The chain checks whether dtExam's "retomado" is "1", whether dt.Rows[0]["id_estatus"] parses to something other than 1, and whether dtData.Rows[0]["proceso_activo"] is false. dt and dtData are indexed at row 0 with no count check, so an empty table throws instead of just leaving the exam editable. I'll guard each of those two terms with a Rows.Count > 0 test. A missing vacancy or person row then simply doesn't count toward locking, rather than forcing a lock or an exception. I'm leaving dtExam alone, since Calculated_Times already reads its row 0 just before.

The sibling capture presenters build the same expression, so they need the same guard. Raven compares with == 0 instead of != 1, and I keep that comparison as it is. In the presenter that uses dt_Vacants and dt_Person, only the person term gets guarded. The other capture presenters probably deserve a look too. Tests should pin down four things: an empty dt or dtData leaves the view enabled without throwing, status 2 still locks, an inactive process still locks, and a retaken exam locks whatever the other tables hold.